The app project directory is being renamed from "001_IxnoVikApp" to "IxnoVik.App" to follow the solution's dotted naming convention. The hints/links test still looks for OpeningHours.json under the old folder, so it fails to find the file. It should read the resource from the renamed location so the test suite runs again.

The test in HintsLinksTests walks up from AppContext.BaseDirectory until it finds IxnoVik.sln. From that root it reads the OpeningHours.json resource and picks today's entry by lowercased DayOfWeek. It then compares the current hour against "open" and "close" to decide whether the app should show as open. The path to the resource is hardcoded with the old project folder name, 001_IxnoVikApp. Once the folder is renamed to IxnoVik.App, File.ReadAllText will throw and the test breaks before it checks anything.

The smallest fix is to update that literal to the new folder name. I could find the file by searching the tree or copy it into the test output, but that adds indirection the test doesn't need. Other places that refer to the old folder name probably need the same update, such as the solution file, project references and CI scripts, and I still need to check them. The test's own logic stays the same. It should still read the resource and compute the open state from the JSON.